Running the report a second time for the same day or month should replace the existing chart images. Today, regenerating over a PNG that is already there is unreliable and can fail, so an updated report ends up with stale or missing charts.

The day chart and the month chart are each saved with Image.Save straight to a path. The day chart is named by day of year and the month chart by "MMMMyyyy", so later runs are meant to overwrite the same file. GDI+'s path overload is probably what misbehaves when the target already exists, because it gives no control over how the file is opened. I'll open a FileStream with FileMode.Create, which creates or truncates the file, save the PNG into that stream, and close it at once so the file isn't held open afterwards. I'll do the same in both places rather than add a helper, since there are only two call sites.

A test should write some log entries, run the report, and check that the month PNG and each day's PNG exist under images and are referenced from their .htm pages. Running the report again should still succeed.